When the mod loader wraps a method body in its try/finally, branches and exception-handler ends that target an original ret lose their target. The ret is dropped and a fresh instruction is appended in its place, so the generated IL is broken for any method that branches to its return. Those branches and handler boundaries should keep pointing at valid code inside the rewritten body.

Right now, each Ret in the copied body is skipped and a newly created Stloc_S into varRet (or a Nop when varRet is null) is appended in its place, followed by a Leave_S to AfterFinally1. Any branch operand or ExceptionHandler boundary that references the original Ret instruction object still holds that object. That object is never added to the new body, so those references dangle. Early returns and multi-exit methods are the likely cases where the emitted IL becomes invalid.

Rather than creating a new instruction and then fixing up every branch and handler that pointed at the old one, I can mutate the Ret in place. I set its OpCode to Stloc_S or Nop and its Operand to varRet, which is null in the void case, and append that same object. Every existing reference then resolves for free, and the appended Leave_S still follows. A test should cover a method with a conditional early return, and also one whose try block ends at the ret, and should check that the generated body is valid and returns the correct value.